The log/sync job is hard to follow because its names do not match what the values are. The constructor's parameters say "repository URL, username, password", but they are passed straight to the working copy, which treats them as the svn client path, repository URL and user name. The grouping step reads a setting called a retry count as its merge window. Two different ChangeMerger steps, building change sets and writing them to disk, share the name MergeFilesByDate. Rename things so the code says what it does, with behaviour unchanged.

LogSyncJob keeps three strings named repositoryUrl, username and password, and RunSyncJob hands them in that order to new SvnWorkingCopy(...). The SvnWorkingCopy constructor forwards its first three arguments to WorkingCopyBase as the svn client path, the repository URL and the user name, and builds its own RepositoryUrl from the base's root URL plus repositoryPath. So the field called repositoryUrl here is really the client executable path, "username" is the repository URL, and "password" is the user name. No password ever goes through this class. The XML doc on the constructor repeats the wrong meaning, so anyone who builds a LogSyncJob by reading the signature is likely to pass the wrong things.

The rest of the job has the same problem. When grouping, it passes VssExporter.GetInstance().retryCount to ChangeMerger.MergeFilesByTimespan. That field is the time window for merging. It is being renamed to mergeWindowDays in VssExporter, so this call has to follow, and it is the same field holding the same value. MergeFilesByDate appears twice with different shapes. One turns the groups into a List<ChangeSet>, and the other writes those sets to packageDirectory and calls OnChangeSetFileWritten. I'll use CreateChangeSets and WriteChangeSetFiles, matching the ChangeMerger side, which also needs to be renamed. The locals in the package loop (zr, xmlContents, kpc) become reader, manifest and contents. The manifest is what DecompressFile("contents.xml") returns and what KrepostPackageContents.FromXml reads.

I'm renaming the parameters and fields instead of reordering them to fit the old names. The values already flow correctly to SvnWorkingCopy, and the names are the only thing that is wrong. Keeping the position order (client path, repository URL, user name, package directory, exporter) means existing positional callers still compile and still send each value to the same place. Reordering would quietly change meaning at every call site. I'm also not adding a password parameter, because nothing downstream takes one.

The constructor's callers still need a look. Their local variables probably carry the same misleading names, and any caller using named arguments such as username: or password: would stop compiling. The exporter keeps these values as svnClientPath, repositoryUrl and svnUserName after its own rename, so that call site should read clearly once the variables line up. The doc comment gets new param entries for svnClientPath and userName, and the password entry is dropped.

There are a few edge cases. RecreateWorkingCopy is static and stays as it is. Whether exporter.isActive clears contents.Labels and what it passes to ReadChanges are unchanged, and only the variable name differs. The progress messages keep their exact text. Since the merge window value is the same field under a new name, grouping results should not move. The two ChangeMerger renames have to land at the same time as their definitions, or the build breaks.

A test should show that nothing changed. It should build a LogSyncJob with three distinct strings and confirm that the SvnWorkingCopy from RunSyncJob gets them as client path, repository URL and user name in that order. Its RepositoryUrl should be the combination of that URL and repositoryPath. It should also check that the sync step groups using the exporter's mergeWindowDays, and that the change-set files written for a fixed set of packages match what the job produced before.